In the panel that shows the player's stats, the local variables holding the critical damage percentage and the attack speed percentage have cryptic names: `cri` and `attT`. A reader has to trace them back to their source to learn what they hold. `cri` is especially easy to confuse with the separate critical chance value on the next lines. Please give these locals descriptive names. The displayed text and behaviour must stay exactly the same.

The stat refresh method computes two locals before filling in the labels. `cri` is the rounded percent from `player.GetLastCriticalDamagePoint()*100f`. `attT` is the truncated integer from `player.GetLastAttackSpeed(true)`. Each is used once, in `m_strCriDamage` and `m_strAttSpeed`. The name `cri` is ambiguous because the same block also shows critical chance through `GetLastCriticalPoint()` in `m_strCriPercent`. A reader could easily assume `cri` is that value. The name `attT` doesn't say what it holds at all. I'll rename them to `criDamage` and `attSpeed`, which match the label fields they feed and the getters they come from.

This is purely a rename. The comments above each line already explain the rounding and truncation, so they stay. The expressions, the `RoundToInt` versus `(int)` cast distinction, and the "%" formatting all stay the same. The new names need to avoid clashing with any field or local in the class, and `attSpeed` and `criDamage` are probably free, but I should check the rest of the class to be sure. Both locals are declared inside this method, so no other code refers to them. A test or manual check only needs to confirm that the attack speed and critical damage labels show the same text as before for a given player state, for example 1.5 still shows as 150% and 112.9 still shows as 112%.